Many source files in the ZennoRia projects carry `using` directives for namespaces they no longer reference, including ZennoRia.PA, ZennoRia.AScan, ZennoRia.CalBlock and others. The leftovers clutter the headers, hide each file's real dependencies, and produce analyzer noise. The aim is to leave each file importing only what it actually uses, with behaviour unchanged.

In this file in the ZennoRia.PA namespace, the header imports many namespaces the body no longer touches. Among them are MiraRa.CustomBeamTree and MiraRa._3D.BeamTree3D, a large set of SYTAREX namespaces (Data, Scripting, the Services.Client family, UI.Configuration, the Utilities.Distance and Render branches), and the WaveVisualization and PressureMap namespaces. These imports probably accumulated as code moved out of the file. The same kind of buildup appears across many other files, so I am cleaning them as one sweep. I am keeping the directives the file still needs, such as SYTAREX.Services, SYTAREX.UI, MiraRa._3D.RayTracing, ZennoRia.Modules.FocalLaw, ZennoRia.Modules.AScan and MoreLinq.

I am only deleting directives and changing no code. The risk is a hidden use: an extension method, an attribute, or a type referenced only in conditionally compiled code or designer files would break once its namespace goes. Static usings, such as the removed BeamToolServices one elsewhere, need the same care. The check is that the whole solution builds in every configuration with no new errors and no ambiguous-reference changes. Existing tests should pass untouched, since behaviour must not change.